Stock order status values are defined in several places today. The receipt-labels class refers to a status nested inside a declaration class. The server queue uses its own status enum. Another query builds its list of receipt states from a separate receipt-status enum. These sets can drift apart, and a status such as "batch complete" or "receipted internally" may map to a different number depending on which set a caller picks. The goal is for all stock order code to use the one shared StockOrderStatus enumeration. Each status should then have a single meaning everywhere, and looking up STOCK_ORDER_STATUS param values should give the same row whichever class does it.

In the receipt-labels class the code calls clsParamVar.GetID with "STOCK_ORDER_STATUS" and ReturnTypes.NumField1 in three places. All three pass clsStockOrderDeclaration.StockOrderStatus.BatchComplete. Two of them set lStatusID: one in the method that picks the label template from the first row, and one in the method that reads defaults. The third builds the StockOrder.StatusID filter in the SQL that finds the most recent batch-complete stock for a product, warehouse and serial batch. The number that reaches NumField1 is whatever that nested enum says BatchComplete is. The server queue passes a different enum, eStockOrderStatus, and the active-product query uses eReceiptStatus. So the same status name can turn into different numbers depending on which class the caller uses.

The fix is to give the shared top-level StockOrderStatus enum ReceiptedInternally = 9 and BatchComplete = 10, next to Entered, PartReceived, Receipted, OnHold and the rest. Then every caller points at that enum. In this class that only means dropping the clsStockOrderDeclaration qualifier. I don't want to keep the nested enum and just line up its values, because that leaves two sources of truth again. I still need to check that the nested enum's BatchComplete was really 10. If it wasn't, the label lookup will now match a different STOCK_ORDER_STATUS row. That could be on purpose, but the param data should back it up. Once nothing else uses the nested enum, it can probably be removed, though that needs a project-wide search first. The server queue and the active-product query switch over at the same time. Note that eStockOrderStatus.Created becomes StockOrderStatus.Entered there.

The tests should check that StockOrderStatus.BatchComplete resolves through GetID to the same StatusID the labels used before. A seeded batch-complete stock order should still produce its receipt labels and be found by the most-recent-stock query. An order whose status is ReceiptedInternally should still be skipped on reprocessing in the server queue.